Enemy classes set their attack animation layer by hand as a bare number. The shared helper class should give that layer a readable name. Its easing helpers should also cover a bounce that eases both in and out, so tweens can bounce at both ends instead of only one.

The helper class already has the one-sided bounce curves: EaseInBounce is built by mirroring EaseOutBounce over 1 − t. A bounce that eases in and out is missing. The usual way to get one is to piece it together from those two curves rather than write new bounce maths. For the first half (t < 0.5) I use EaseInBounce with t scaled by 2 and the output halved. For the second half I use EaseOutBounce at t*2 − 1, halved and shifted up by c*0.5. The start value b is added in both halves. At t = 0.5 both halves should give b + c/2, so the curve is continuous. A test should check t = 0, 0.5 and 1 against b, b + c/2 and b + c, and should check a non-zero b.

The layer number is the other issue. The enemy classes play attacks on layer 3 as a magic number. A small enum with Attack = 3, next to the other shared enums, names that value. The enemy code probably needs updating to use it, and the easing dispatcher needs a case that calls the new bounce. Both still need a look.